The timer samples screen still talks to the controller through the old ALDAVO component and its ALDAVOLib helpers. The rest of the project, including the connector screen and the main window that opens the device screens, uses the NCD component (NCD.NCDComponent) and NCDLib. The timer samples screen should use the same component and library, so it builds and works alongside the others. Every button must still send exactly the same command bytes and read one confirmation byte after each command. Nothing the controller sees should change.

Today this form imports ALDAVO.ALDAVOComponent and ConfigurationUtility.ALDAVOLib. It declares a public field, ALDAVOComponent1, of type ALDAVO.ALDAVOComponent. Every command goes out as an unqualified WriteBytesAPI(ALDAVOComponent1, UsingAPI, New Byte() {...}) call. Confirm returns ReadByteAPI(ALDAVOComponent1, UsingAPI), and each button calls it after a write and feeds the result to RXByte. The sequences include the per-timer store with &HFE, &H32, 90 + I, the bank activations with &H83, the &H8C relay commands, the &H8E power-up default store, and the two single-timer commands with &H32 and &H46 as the third byte.

The need is a naming mismatch. The project's controller component and helper library are NCD.NCDComponent and NCDLib. frmConnector declares NCDComponent1 As NCD.NCDComponent and calls NCDLib.WriteBytesAPI and NCDLib.ReadExtendedEEPROMonCPU. The main window holds NcdComponent1 and lists frmTimerSamples among the screens it opens. As long as this form names the ALDAVO types, it is out of step with the others and probably will not compile against the NCD library at all.

I am doing a straight rename. The imports become NCD.NCDComponent and ConfigurationUtility.NCDLib. The field becomes NCDComponent1 As NCD.NCDComponent, and every call passes NCDComponent1 where it passed ALDAVOComponent1. There is now an extension module, so I could instead write NCDComponent1.WriteBytesAPI(UsingAPI, data). I am keeping the existing call shape because the NCDLib import keeps the free functions reachable unqualified, and the diff stays a pure rename that is easy to check byte for byte. I also considered qualifying each call as NCDLib.WriteBytesAPI, the way frmConnector does. It is not needed here, because this file imports the library module.

One point still needs a look. The extension module is a project-level module whose WriteBytesAPI and ReadByteAPI take the same first two parameters as the NCDLib ones. Its members are probably reachable unqualified by module promotion. I need to confirm that an unqualified WriteBytesAPI(NCDComponent1, ...) call resolves to one function and is not reported as ambiguous. If it is ambiguous, I will qualify the calls with NCDLib.

The field is public, and nothing in this form assigns it. So whatever opens the form, probably the main window, must now set NCDComponent1 by its new name. I need to check that opener, because a leftover assignment to the old name would fail to compile, or would leave the field Nothing at run time. The UsingAPI snapshot, the documentation comments and the command bytes stay as they are. That includes integer expressions such as 90 + I and the X loop from 255 down to 0 inside New Byte() arrays, so the narrowing behaviour of those arrays is unchanged. The DoEvents pacing and the re-entrancy noted in Test2 are also left alone, since this change is only about which component carries the bytes.

The tests should pin down the behaviour. For each button, they should record the exact byte arrays handed to the component, in order, and check that they match the current sequences. They should also check that Confirm reads one byte through NCDComponent1 after each write and passes it to RXByte. Beyond that, the project must build with no remaining ALDAVO references in this form. The opener must assign NCDComponent1, so the form does not run with a null component.